The startup test that checks the first view is "getting started" reads the right pane as it is now, not as it was at launch. The window is shared across tests, so once another test opens a different page, that check fails depending on test order. It should check the view from when startup ended.

StartSteps.Started builds the shared ContentContainer once, under a lock on the type. It waits for idleTimer to stop, and then every test reuses that same static main. The first-view test looks at the right pane directly: it takes the one visible child of mainSplitContainer's Panel2.Controls[0] at whatever moment it runs. A test that sets the sidebar tree's active node to the apps node shows the apps browser in that pane. After that, the first-view assertion would see the wrong control. Resetting the pane after each test or forcing a test order would both be fragile.

Instead, I record the visible view right where the staged start is known to end, just after idleTimer is disabled. I read it on the UI thread through fixture.OnUi and store it in a static FirstView with a private setter. The first-view test then asserts on StartSteps.FirstView. The Single(c => c.Visible) call still fails loudly if zero or several views are visible at that point. The capture happens before WaitForLibrary, and it must sit inside the part that runs only on the first start so later callers don't overwrite it.